Sending a mushroom card back to the card deck in the OutBattDeckInCardDeck case fails when the card came from the grid because every battle slot was full. It should tween back to its grid position and count as in the card deck.

In the OutBattDeckInCardDeck branch I take the cBattleDeck from mushroom.transform.parent, reparent the card to _transGrid, and start a TweenPosition back to _transoldPos. Then I clear base_battle1._base and call _BattleDeckDelete(base_battle1._idx) so the saved key goes too and the card isn't restored on the next Init. When every slot is full, the card probably never left the grid, so its parent has no cBattleDeck component. GetComponent then returns null and dereferencing it throws, which leaves the return of _MushRoomBelong.CardDeck unreached.

I'll guard only the slot cleanup with a null check. The reparent and tween stay unconditional, because the card still has to animate back either way. I'd rather not gate the whole case, since that would skip the animation. The comment should say that a card sent back from the grid has no slot to leave. A test should cover both paths. A card from a real slot must still have its _base cleared and its key deleted. A card sent back with all slots full must return CardDeck without throwing.